In the Modify dialog for an outdoor unit, the cooling indoor temperature box takes its decimals and limits from the capacity unit instead of the temperature unit. Today only the °F with Ton combination gives the right °F limits. The box should always follow the shown temperature unit, whatever capacity unit is chosen, because the value it holds is a temperature.

In the dialog code, cases 3 and 4 of the digit-format switch call Do_DigitFormat with enm_Preference.enm_Capacity, at positions 1 and 2. The other temperature boxes, such as case 2, use enm_Temperature. So boxes 3 and 4 take their formatting from the capacity preference. With °F and Ton this happens to land on the °F row, which is probably why the old test case only covered capacity index 3. With °F and any other capacity unit, or °C with Ton, the limits come out wrong. I plan to point both cases at enm_IndoorCondition, which is the preference for the indoor condition pair and probably resolves through the temperature unit. That is better than switching to plain enm_Temperature, which would lose the separate entries for positions 1 and 2. I still need to check that the preference tables give enm_IndoorCondition rows for both positions in each temperature unit.

In the test, I change the °F case to capacity 0 and type 100, which should be rejected with "Enter a value between 57.2 and 95.". I also add a °C case with capacity 1: it shows 27.0, and typing 40 gives "Enter a value between 14 and 35.". Together these show the limits follow the temperature unit and not the capacity unit.